The Filter Keys delay and rate readouts can show a different number from the one Apply will save. When the stored delay or rate is outside the slider's range but not far enough out to fall back to the defaults, the label shows the raw value while the thumb sits at the end. The readout should show what Apply will actually write.

Today the delay and rate read from FilterKeysService are only replaced when they pass the fallback limits: above 500 for delay, which falls back to 150 ms, and above 100 for rate, which falls back to 25 ms. Values between the slider maximum and those limits, for example 401–500 delay or 81–100 rate, go into the sliders unchanged. The Slider clamps them to its own Maximum, so the thumb sits at the end. The readouts, however, are built from initDelay and initRate, so they show the raw number. A value below the slider minimum has the same mismatch. Apply probably reads the slider value, so the label disagrees with what gets written.

I could clamp initDelay and initRate by hand against the slider bounds. Reading delaySlider.Value and rateSlider.Value with F0 formatting is simpler and can't drift from the slider's own range. That requires the sliders to exist and have their values set before the readouts are created, which the existing order probably already provides. The ValueChanged handlers probably format the same way, but that still needs a check. I also rewrite the comment to say readouts show the slider's value. A test should load a delay of 450 and a rate of 90 and check that each readout matches both the slider maximum and what Apply writes. It should also cover a value below the minimum.